Sound cues across the client UI come from an old grab-bag of effect names, and several do not fit their moment. The team chat plays a "locked" sound when a message fails to send and a "back" sound when the window closes, and plain clicks use a mix of names. Move this screen onto the UI sound set the rest of the client is moving to. Tiles should click, the chat window should open and close with the UI cues, and a send failure should sound like an error.

In this file, a home tile's click handler plays Sfx.Click before invoking its callback. Opening the chat window plays Sfx.Open, and closing it plays Sfx.Back. A failed chat send shows a toast and plays Sfx.Locked. These names belong to an older, loosely grouped set. Other screens in the client are being moved to a UI-prefixed family: UiClick, UiOpen, UiClose, UiError, UiSuccess, UiTab, UiNotify, UiLevelUp and UiWhoosh. The old members are probably going away, so this file has to follow or it stops compiling. It also matters for meaning. "Locked" and "back" describe the wrong situation for a send failure and a window closing.

So I map each call by what it means, not by the old name. The tile click becomes UiClick. Opening chat becomes UiOpen. Closing chat becomes UiClose rather than some "back" equivalent, because the close is a dismissal, not a navigation. The failed send becomes UiError, which matches the friend-chat failure path that is moving off Sfx.Locked too. I keep the volume and pitch arguments exactly as they are, so the loudness and feel of each cue stay the same. Control flow stays the same as well: the _chatOpen guards still make open and close idempotent, and the chat reload after a send still happens whether or not it failed.

The Sfx enum itself and its clip bindings live elsewhere and still need a look, so I can confirm that each new member maps to a real clip. I also need to grep for any remaining uses of removed members. A test can check that these paths call AudioManager.Play with UiClick, UiOpen, UiClose and UiError, and that a second open or close plays nothing.